The add-in opens several modal dialogs: the configuration form, the about box, the send confirmation prompt and the progress form shown while mail is encrypted and sent. None of them is disposed after it closes. Each time a user opens one, its window handle and resources stay alive until garbage collection, which can happen much later. In a long-running Outlook session these pile up. Every dialog's resources should be released as soon as the user closes it.

Right now each dialog is created with new and shown with ShowDialog(), and the reference is then simply dropped. FormConfiguration, FormAbout and FormConfirmation all work this way, and so does the progress form. A form shown modally is hidden, not disposed, when it closes. So its handle and child controls live until the finalizer runs, and in an Outlook add-in that may be a long time. The fix is to dispose each form deterministically once I am done with it.

For FormConfiguration, FormAbout and FormConfirmation, a using block fits. It disposes on every exit path, including the early return true inside the configuration and confirmation code. For FormConfirmation I must read SkipConfirmation before the form is disposed. Moving the whole result check inside the using scope takes care of that, and _timerSendEncrypted.Start() can stay there as well. The final return false can stay outside. The progress form is trickier. After the dialog closes, code still reads formProgress.SentMailItem, moves it to the sent items folder and releases the COM object. Wrapping it in using would mean reshaping that block. So I dispose it explicitly after that work, at the end of the enclosing block. The risk is that an exception before that point skips the Dispose; a try/finally would be sturdier, and it is worth a look.

To test this, I open each dialog, take every path through it and close it. I check that each return value, the skip flag and the timer start behave as before, and that the progress form still moves the sent item before it is disposed.